Calendar item cells in the Android calendar view stop responding to taps and touches after they are detached and later reattached to the window, for example when views are recycled or the calendar is scrolled. Reattached cells should respond to touch and click the same way as new ones.

Right now the cell subscribes its Touch and Click handlers, OnCalendarItemTouch and OnCalendarItemClick, in its setup path. OnDetachedFromWindow removes them. The comment there admits that a cell attached again after detaching does not subscribe again, so any cell that goes through a detach/attach cycle loses its interaction. The fix I want is to resubscribe in OnAttachedToWindow. That mirrors the existing removal in OnDetachedFromWindow instead of moving the setup code itself, which probably does other one-time work. I also update the comment to match.

Android calls OnAttachedToWindow on the first attach too, after the setup code has already subscribed. Adding the handler blindly would fire the handlers twice. So I unsubscribe first and then subscribe, which keeps exactly one subscription on every path. A test should attach, detach and reattach a cell, then check that one tap raises exactly one click.